The Excel side of the main window has no UI tests. Nobody checks that exporting the grid writes the filtered view to a workbook, or that importing members from a workbook works end to end.

Trying to write such a test on Mono turns up a real bug. After a file is loaded, the import preview grid does not show the new sheet's columns, so the "Tabellenspalte …" mapping choices are wrong or missing. The preview needs to show the loaded sheet's columns on Mono too. Export and member import also need regression tests so this stays fixed.

Today, loading a sheet for import calls MSExcel.TabelleImportieren to fill bsXLSImport. It then assigns that binding source to dgXLSvorschau.DataSource. The comment there says the grid's columns must exist before their headers are offered as mapping choices further down. So everything after this point depends on the grid having rebuilt its columns for the new table.

On Mono that rebuild does not happen. The grid is often already bound to bsXLSImport, so setting DataSource to the same object probably changes nothing. The binding source has a new table behind it, but Mono's grid does not regenerate its columns from it. The preview keeps stale or empty columns, and the mapping combo boxes get the wrong entries.

The smallest fix is to set DataSource to Nothing first and then back to bsXLSImport. That forces a real rebind, and I'll add a comment saying it is for Mono. I could instead call ResetBindings on the binding source, or build the columns by hand. But it is unclear whether Mono's grid honours a metadata reset through ResetBindings. Building columns by hand would copy work the grid already does on Windows. Detaching and reattaching is harmless on .NET and needs nothing else to change.

The export test opens verband_1 and types "Köln" into the filter textbox whose Tag is "ort", then clicks btnExport. It reads the visible column headers from dgView. Other runs may have left files in the temp folder, so I snapshot the existing Mappe-*.xlsx files beforehand and take the single new one. The test then checks that:
- row 1 matches the visible headers and its first cell is bold;
- row 2 is empty;
- row 3 holds "Müller GmbH" under Organisation;
- Mitgliedsnr. is the number 10000001, not text;
- row 3 is the last used row, so only the filtered record was written.

For the import I'll add a helper that writes a workbook from rows of values with ClosedXML. A second helper drives the import panel. It opens the import, queues the file path as the answer to the "Durchsuchen" dialog, loads the preview, sets cmbImportType and applies the mappings by control name. It sets checkboxes to checked and chooses combo box items. After each choice it asserts that the combo box really took the item. That assert is the one that pins the Mono bug: if the columns were never rebuilt, "Tabellenspalte F" would not exist to choose. The test also checks that the first preview row holds "Name" and "PLZ", so the header row is visible as data.

After the table check, the test expects a message containing "keine Fehler". It then starts the import and queries verbandsmitglieder for verband_id 2, leaving out the existing 'Weber'. The data covers a few edge cases:
- the PLZ "01067" should come back as 1067, which probably means the column is numeric;
- dates stored as real date cells should land as 2024-03-01 and 2023-07-15;
- with the IBAN option checked, the IBAN should be split into bank_blz 37040044 and bank_konto 532013000, dropping the leading zeros.

Whether those conversions happen where I expect still needs a look at the import code. The test states the intended result either way.